The option-button control, and the other user controls in the library alongside it, cannot coexist cleanly with their XAML markup. Each code-behind class declares for itself the named-element fields, the component-loading routine and the connector wiring that the WPF build already supplies for a XAML page. It also carries hard-coded relative source paths and warning suppressions. The result is a build that fights the markup compiler and code that breaks whenever the markup changes. I want each control's code-behind to hold only its own logic, with the XAML supplying the element wiring as usual.

Right now `DynamicOptionButton` is a plain, non-partial class. It derives from `UserControl`, implements `INotifyPropertyChanged` and also implements `IComponentConnector` itself. In the same file it declares the internal fields `wrapMain`, `lblTitle`, `rb01` and `rb02`, each wrapped in `#line` directives that point at a relative path to the XAML. It also keeps a `_contentLoaded` flag and defines `InitializeComponent`, which loads `/WpfCustomControls;component/optionbutton/dynamicoptionbutton.xaml` through `Application.LoadComponent`. An explicit `Connect` switch then assigns ids 1 through 4 to those fields. The whole thing is bracketed by `#pragma warning disable/restore CS1591` and tagged with a `GeneratedCodeAttribute` for PresentationBuildTasks. The `Connect` method also does something odd: any unhandled id falls through and sets `_contentLoaded` to true.

The root problem is that all of this plumbing is exactly what the markup compiler emits for a XAML page whose `x:Class` names this type. With both present, the class is defined twice, and the non-partial declaration cannot merge with the compiler's half. Even if the build got past that, the hand-held copy is frozen. If an element is renamed or added in the markup, the ids and fields silently go out of sync. The `#line` paths are tied to one particular directory depth, which already differs between controls (the checkbox uses five `..` segments).

The fix is to make the class `partial`. I'll keep only `UserControl` and `INotifyPropertyChanged` in its base list and drop the fields, the flag, `InitializeComponent`, `Connect`, the attribute and the pragmas. The markup compiler then provides the connector, the fields and the load routine from the XAML. I could instead keep the class non-partial and stop compiling the XAML as a page. That would leave the fragile manual wiring in place and lose designer support, so I won't. The property-change plumbing and the rest of the control's logic stay untouched.

Some things still need a look. Each XAML file must really be compiled as a Page item. Its `x:Class` must match `WpfCustomControls.OptionButton.DynamicOptionButton`, and its `x:Name` values must match the names the constructor and handlers use: `wrapMain`, `lblTitle`, `rb01` and `rb02`. Without the CS1591 suppression, any public member here that lacks XML docs will probably start warning. The same treatment applies to `DynamicCheckBox`, `DynamicElementsOption` and `IconText`. While in `DynamicElementsOption.GetControl`, I'll assign each new control straight to `_controlReturn` instead of going through temporaries.

A test should confirm that the library builds. It should check that constructing a `DynamicOptionButton` with a two-value list leaves `lblTitle`, `rb01` and `rb02` non-null and bound to the given values and selection. It should also check that `DynamicElementsOption` still picks a checkbox for one value, the option button for exactly two, and the drop-down list otherwise, including for zero values.